The boss07 class, like the other boss scripts and the hand script, carries a pile of private fields that nothing reads or writes. Examples are the stage colours, the laugh timers, the shooting start and end values, the step-back and colour-fade state, the hand rotation values, the velocity pair and an offsetY. They clutter the class, hide which state actually drives the fight, and probably cause unused-field compiler warnings. I want boss07 to declare only the state it really uses, with no change to how the boss behaves in play.

Right now boss07 declares a long block of private fields grouped under comment banners. Among them are stageColor01 to stageColor04, laughTime, laughCounter, shootingStart01 and 02, shootingEnd01 and 02, bossAngry, handRotationSpeed, handRotationZ, colorFade, stepBack, stepBackCounter, chooseColor, handsCounter, Attack01Counter, velX, velY and offsetY. As far as I can tell from searching the class, these are leftovers copied from earlier bosses. Nothing in boss07's methods uses them. boss04, boss05, boss06 and the hand class carry near-identical dead fields, so I am cleaning all of them in the same pass.

I delete only private members. Private fields cannot be touched from other scripts, and Unity does not serialize them into scenes or prefabs, so removing them cannot break references or inspector data. I leave every public field alone even where it looks idle: handLVelY, handRVelY, bulletRate, bulletSpeed2 and the missile tuning values. Those may be set in the inspector or read by other components, and removing one would lose serialized values. I also keep private fields that are still live, such as laugh, distanceToBoss, deadCounter, hit, hitCounter, comboHitCounter, life and lifeDuration. Where removing a field empties a comment banner, like "boss01", "step back", "velocity" and "definive movements", the banner goes too.

The real risk is that one of these fields is still read somewhere in boss07, perhaps in a branch I skimmed or through a helper. The compiler catches that immediately, so a clean build is the first check. After that, a quick play-through of the boss07 fight should show the same movement, shooting, laugh, hit-combo and death sequence as before. Any behaviour change would mean a removed field was not truly dead.